The boost code in Spaceship is harder to read than it needs to be. A local that looks like an accumulating hold timer is reset every frame, and a throwaway variable holds a PlayerPrefs read. I want it simplified without changing how boost behaves.

While the boost button is held, the game is not paused, `boostprogress.value` is above zero and `hit` is false, `Update` declares `holdTime` as 0, adds 0.3f to it, and subtracts it from the meter. The name and the `+=` suggest a timer that grows the longer the button is held. In fact it is always exactly 0.3 when used, so the meter drops a fixed 0.3 per frame. The comment above it already admits this. I am subtracting 0.3f directly and moving the per-frame, not per-second note beside that line. Draining per frame makes boost length depend on frame rate, which is a separate issue I am not changing here.

In the `boost` pickup branch, `h` only holds `PlayerPrefs.GetInt("help2")` for a single comparison. The read does not depend on adding 33.33f to the meter, so I am moving it into the condition. Nothing else needs to change. A check should confirm that one boosted frame still lowers the meter by 0.3 and that the first pickup still starts `boosterhelp` once.